The export window shows a value as a C# initializer, but it does not let me switch between fully qualified and short type names while it is open. I want to toggle the existing "Fully qualified" setting from inside the export window and see the text regenerate at once. Then I can get the form I need without closing and running the export again.

Right now the constructor of ExportObjectViewModel does all the work. It keeps the value, the theming manager and the close action, builds an ObjectExporter from the SemanticPosition, and then serialises value.InternalName with a JsonSerializationEngine at ElviRioSettings.Default.SearchDepth. If that works, it hands the JSON path to ExportAsync. The semantic position is only a constructor argument, so nothing after construction can run the export again. I move the serialise-then-ExportAsync step into its own method and keep the semantic position in a field. The constructor calls that method, and a new ShowingFullyQualified property does too. Its getter and setter read and write ElviRioSettings.Default.ShowingFullyQualified, so the window checkbox and the global setting stay in step. The existing ObjectExporter instance is reused rather than rebuilt, because it probably reads the setting itself. That needs a look.

The view still has to bind a checkbox to the new property. The setter raises no change notification, which is fine for a two-way binding but worth knowing. Toggling quickly can start overlapping ExportAsync runs, so I need to check that a stale run cannot overwrite the text from a newer one, or that the progress window's cancel covers it. A test should confirm that changing the property updates the setting and produces a new export with qualified or unqualified names.